When the route dialog (Form9) opens for a new duty-plan line, the "start/target OK" state left over from an earlier line can carry over. If the entry is then broken off by a speed or signal error, it can still be accepted. Only a new line with no errors should count as confirmed.

Today Form9_Load resets the per-line values for PlanEx_Main.DiPla_Index: direction reversal, priority, route filter and the sound flags. It leaves DiPla_StartZiel_OK untouched. In the Eintragen path, DiPla_StartZiel_OK is set to True only when there is no error. After a speed or signal error it stays as it was. So a True from an earlier, successful line survives into the next dialog, and the caller probably reads it as "this line is fine". That matches the new test, where C → D with a speed of 500 or "x" must not be taken after A → C went through.

The cleanest fix is to set the flag to False in Form9_Load, next to the other per-line resets. The error paths then need no extra assignments, because only the error-free Eintragen path (Button3) turns it True. I also update the comment there to say the flag stays False from the load. A test should enter a good line, then a line with a bad speed, and check that DiPla_Index does not grow.